The card-effect code in Cards_Manager is hard to read because of its local variable names. Across the steal, drain, bite and weaken handlers, the amount that can actually be taken from a minion or the boss is held in a variable called valueReview1, and the coin-reward multiplier is called ceof. Neither name says what it holds. Anyone tuning card balance has to work out each one from context. I want these locals renamed so their purpose is obvious. Gameplay must not change: every cap, comparison and payout should stay exactly as it is today.

Every card handler in this class that takes something from an enemy follows the same pattern. It computes how much the target can give up, compares that with the card's budget or quantity, and uses the smaller value. For attack, the amount available is the current value minus one, because attack must stay at 1 or above. For defense, it is the full value, since defense can drain to 0. For the life bite, it is the whole life amount of the minion or the boss. All of these hold the result in a local named valueReview1, which describes nothing. The coin card uses ceof for the share of saved coins that it pays out.

The problem is only one of naming. The logic is correct, but each time I read one of these blocks I have to rebuild what valueReview1 means. The comments added nearby, such as the minion attack 4 example and the "coins earned is 30%" remark, already describe the value as what is left to take. So I'll rename valueReview1 to available everywhere it appears and ceof to share. "Available" covers both the minus-one case for attack and the full-value case for defense and life, because in each case it is what the target can currently give up. "Share" matches the fraction of PlayerPrefs coins that the card pays out.

I considered pulling the repeated min-and-cap pattern into a helper, since the code clearly invites it: the same if-else appears about eight times. I'm not doing that here. The blocks differ in small ways. Some cap quantity after a randomised or level-based computation, some assign to quantity or bite inside an if-else, and they are interleaved with sound calls and gControl updates. A helper would change the code's structure and risk subtle changes in behaviour. A pure rename keeps the task to readability with no behavioural risk. The Slovak comment on the share line stays as it is. I'm only renaming identifiers.

Scope matters for correctness. Each valueReview1 is declared locally inside its own if block, except in the life-bite handler, where one variable is declared once and reused for the minion and then for the boss. Renaming all of them to the same new name is therefore safe, because no two declarations share a scope. I have to rename every use, including the comparisons against totalValueA, totalValueD and quantity and the assignments to quantity or bite, so that nothing stale is left behind. The existing comment that mentions "ceof 0.5" must change to "share" as well, so it does not point at a name that no longer exists.

There are no other files to touch. These are method locals, so nothing outside the methods can reference them, and Unity serialization is not affected because no field is involved. I still need to confirm that available and share do not shadow a class field or property with the same name in Cards_Manager. If they did, the compiler would at most warn, but it would confuse readers.

For testing, the outcomes should be exactly what they are today. With a minion at attack 4 and an attack budget of 2, the steal takes 2. Defense drains down to 0. The bite takes at most the target's remaining life. At level 2 with 10 saved coins, the coin card earns 5. At level 3 with 0 coins, it earns the minimum of 3. A build that compiles and behaves the same on these cases is enough evidence that the rename is complete.